The reporting configuration screen only reacts to SMTP clients, reports and report e-mail destinations that arrive after it is created. Rows the repositories had already loaded are missed, so the screen can come up incomplete. It should treat existing rows the same as new ones.

In the reporting view model's constructor I subscribe to CollectionChanged on the repositories. For SCHEDULER this goes through reportSchedulerColl and reportScheduler_CollectionChanged. The Add handling in smtpClient_CollectionChanged, report_CollectionChanged and reportDestinations_CollectionChanged therefore only runs for rows that arrive later. Anything already in the SMTP_CLIENT, REPORT and REPORT_EMAIL_DESTINATION repositories never gets processed. The same gap exists for storages and lifts in other view models, and I'm fixing those the same way.

Rather than duplicate the Add logic in a separate initial-load loop, I call each handler once with a synthetic Add event whose NewItems is a ToList() snapshot of the current Items. The snapshot keeps the list stable if the collection changes during the call. The sender is null. I should check that these handlers never read the sender.

Order matters here. Destinations probably reference reports, and reports probably reference SMTP clients, so I replay SMTP clients first, then reports, then destinations. I still need to confirm each handler copes with rows it may already have seen. A test should build the view model after rows are loaded and check they appear.